The sign-in mask code is hard to follow. It is built from helper objects and handlers with short, meaningless names: the form state object, the password-visibility helper, its click, text and attach handlers, the sign-in, forgot-password and create-account handlers, the method that switches back to the sign-in view, the wait for Microsoft sign-in readiness, and the provider helper's link back to the form. Anyone changing the login flow has to look up what each name means. I want these to have descriptive names, in the same language as the rest of the code, with sign-in behaviour left exactly as it is.

Anmeldemaske builds the whole sign-in view. It creates an object of type cm that holds the form state: atq points back to the App, plus huelle, zustand, email, kennwort, knopf and anmelden. It also creates a ck object that owns the password field and the eye icon that toggles visibility. Three ck handlers are wired up: atm for the eye button's Click, atn for TextChanged, and ato for AttachedToVisualTree. The comment says ato is the one that starts the password hidden each time the mask appears. The sign-in button uses m.atr, and the two links use m.att and m.atu. The view starts through m.ats(). Anbieteranmeldung reaches the form through atv and starts atz when Microsoft sign-in is not ready yet.

None of these names says what it does. Inside AnbieterGeklickt, a line like atv.atq.AnmeldungAbschliessenAsync hides the simple fact that the provider helper goes through the form to reach the app. The other parts of App already use readable German names such as AnbieterGeklickt, Hinweis, Feld and Knopf, and other sections of App are getting the same treatment now, for example Familienassistent and the mail confirmation helper. So I rename within the existing scheme. The new names are Anmeldeformular with field app, Kennwortsicht with AugeGeklickt, TextGeaendert and Angehaengt, and the form methods AnmeldenGeklickt, VergessenGeklickt, AnlegenGeklickt and ZurAnmeldung. On the provider side, atv becomes formular and atz becomes MicrosoftAbwartenAsync. The Async suffix fits because the call returns something awaitable that is discarded with `_ =`.

I could replace the helper objects with inline lambdas that capture the locals, but I won't. The holder classes keep per-mask state in named fields, and the handlers are ordinary methods that can be subscribed and unsubscribed. Restructuring would risk changing behaviour in a change that is only meant to make the code readable. Adding comments next to the cryptic names would also leave every call site unreadable. Renaming keeps the structure the same and makes the intent clear where the names are used.

Each renamed member has to change wherever it is declared. These are nested partial classes, so the bodies of cm, ck and the Anbieteranmeldung members are probably in other files of App. That includes the implementations of atm, atn, ato, atr, att, atu, ats and atz. All of them need a look and must be renamed consistently, or the build breaks. I also need to check that the new type names do not clash with anything else nested in App. Angehaengt also appears as a handler on a different helper in the family assistant code. That is a different type, so there is no conflict, but a search for the name will turn up both.

One detail to watch: the field is named app while the enclosing type is App. C# is case-sensitive, so formular.app.AnmeldungAbschliessenAsync still resolves to the instance member. Any code inside Anmeldeformular that uses App as a type name is unaffected. The rename must not change the order of anything. The password field still gets PasswordChar '•', the eye handlers are still attached before the field becomes the InnerRightContent, _anmeldehinweis is still cleared after it is read, and AnbieterGeklickt still disables the buttons, tries the sign-in, writes the failure text on an exception, and re-enables the buttons afterwards.

The first check is a clean build, since any missed reference fails there. After that, a test of the sign-in mask should confirm the existing behaviour. The password starts hidden whenever the mask is attached again. The eye button toggles visibility. A provider sign-in disables the Google, Microsoft and sign-in buttons while it runs and enables them again afterwards. A failure shows the "Anmeldung fehlgeschlagen: " text followed by the exception message.